Callers of the yes/no confirmation dialog check its answer against bare integers: 1 means the player pressed yes and 0 means no. In MenuDialogs this covers joining a recommended guild, adding or deleting a friend, exchanging a dino piece, and buying a market item, and many other dialogs across the project do the same. Someone reading these checks has to know what the numbers mean, and one comment even has to explain that "1 is the goToBuy button". I want every caller to compare against names that read as yes and no, with no change in behaviour.

Right now each confirmation in MenuDialogs starts `ok` at -1, runs `SystemDialog.yesNoDialog` with a callback that writes the answer into `ok`, and then goes ahead only if `ok == 1`. The guild join, friend add, friend delete, dino piece exchange and market purchase all use this pattern. Elsewhere in the project callers test `ok == 0` to bail out, or `ok != 1` to skip. The numbers are the dialog's contract, but that contract is written out again at every call site and nothing in the code names it.

My fix is to compare against `YesNoDialog.yes` and `YesNoDialog.no` in place of the literals. That puts the meaning in one spot, next to the dialog that produces the value. Before I rely on this I need to confirm that those members exist on YesNoDialog and hold exactly 1 and 0. If they don't, the edit quietly changes which branch runs. I could instead turn the callback into a bool or an enum, since the sentinel -1 suggests a third state. That would mean changing the signature of `yesNoDialog` and every lambda that calls it, which is far more churn than this needs. Keeping the int and naming its values means the change only renames the values.

The -1 initial value matters here. It is neither yes nor no, so if the coroutine finished without calling the callback, `ok == yes` stays false and the action is skipped. Callers that test `ok == no` instead would go ahead in that case. That asymmetry already exists, and I am keeping each comparison as it is, equality stays equality and inequality stays inequality, so no branch changes. Only the MenuDialogs comparisons are in this file, but the same replacement has to be made in every other caller so that no literal 0 or 1 is left. That includes the SystemDialog store prompt, whose comment about button 1 becomes redundant once the name explains itself.

A test should fix the mapping, not the wording: the yes button passes `YesNoDialog.yes` to the callback and the no button passes `YesNoDialog.no`. For one caller, such as the friend delete, it should check that yes runs the server call and no leaves state untouched.